The per-frame smoothing code in ItemAcquisitionController stores its intermediate results in locals named num through num6. One group holds the animator center's new position and the other holds the card's new local position, but the names don't say which is which. This makes the Update-style animation code harder to read and review. The sibling card acquisition controllers have the same problem. I'd like these locals to have descriptive names that say what each value is, with no change to behaviour, so future tweaks to the smoothing are easier to get right.

Right now the method runs two smoothing passes each frame. The first one, which only runs under the guarding condition, moves animatorCenterParent toward animatorCenterTarget. It calls Mathf.SmoothDamp once per axis with a 0.5 smooth time, using the velocity fields animatorXVelocity, animatorYVelocity and animatorZVelocity. The second one runs when cardGO is non-null. It damps the card's localPosition toward zero with a 1 second smooth time, using cardXVelocity, cardYVelocity and cardZVelocity. Each result goes into an opaque local, num through num6, and is then packed into a new Vector3. The code is correct. It is just hard to tell at a glance which number belongs to which object and axis.

The fix is a pure rename. In the center block the locals become centerX, centerY and centerZ. In the card block they become cardX, cardY and cardZ. The card names match the velocity fields they pair with. I thought about folding each block into one Vector3.SmoothDamp call, but that needs a single Vector3 velocity instead of the three separate float fields. The damping might then behave a little differently, and the fields themselves would have to change. A rename changes no semantics and keeps the existing comments about timing accurate. All the locals live in separate block scopes, so there are no name collisions. CardAcquisitionController and CardAcquisitionController_Alternate have the same card-damping pattern, so I'll give them the same cardX, cardY and cardZ names for consistency. Other files with similar numbered locals probably deserve a look too.

Behaviour should not change at all. A test could drive the center and card through a few frames with a fixed delta time and check that the positions and velocity fields match the values from before the rename. Really, a clean compile and the existing animation checks are enough.